The judgement update method tracks "is this a newly created judgement" in a local flag of its own, and seeds missing judge entries in the per-dance marking totals through a variable that never holds anything but zero. The new-item decision should come from one shared source, and the method should carry no dead locals.

Right now the method looks up a judgement in this.Judgements by dance code and judge sign with SingleOrDefault. When none is found, it sets a local newItem to true and builds a new Judgement from the judge and dance in context. Further down, after the value logic, it uses GetSumMarkingForDance to add a zero entry for the judge sign when one is missing. Then it branches on newItem. The local markingValue is declared as 0 and never changes, so I can pass 0 straight to sumMarking.Add and nothing changes in behaviour.

Dropping the local newItem is the delicate part, because the later if (newItem) still has to compile and mean the same thing. It will have to bind to a state defined outside this method, which is part of the wider change. I need to check that this state is true exactly when the lookup found no judgement and a new one was created, and false otherwise. I also need to check that it is reset between calls so a stale true cannot leak into a later update. Tests should pin down four things: an update for an unseen dance and judge pair takes the new-item path, a repeat update for the same pair does not, a judge sign that is missing from the marking sums gets a zero entry, and a judge sign that is already present keeps its existing entry.